The interop wrappers for ParentQuery's Evaluate and Clone copy the native return pointer into a second local before wrapping it. That extra variable adds noise and makes the generated bindings harder to read and review. The same thing happens in related wrappers such as ValueQuery and XPathSingletonIterator. I want the redundant copy gone so the code wraps the returned pointer directly, with behaviour kept exactly as it is.

Right now Evaluate and Clone each call il2cpp_runtime_invoke and store the result in value. They then assign it to another IntPtr (intPtr in Evaluate, intPtr2 in Clone) that is used only as the constructor argument for the wrapper. The null check is already done on value. So the alias adds nothing and leaves two names for one pointer, which invites confusion about which one is tested and which one is wrapped. The fix is to drop the alias and pass value straight into the Il2CppSystem.Object and XPathNodeIterator constructors.

In Clone, the existing IntPtr* intPtr passed as the argument array stays. Removing intPtr2 must not disturb that name. Behaviour should not change: a zero result still gives null, and a non-zero result is still wrapped as the base type and not the native runtime type. The nearby comments about that still hold and should stay. The same cleanup probably belongs in the sibling wrappers, which carry identical alias patterns and redundant casts. Those need a look so the style stays consistent. A test only needs to show that Evaluate and Clone return null for a zero pointer and a wrapper holding the same pointer otherwise.